While the droid's tutorial plays, the link-and-destroy effect picks up to the tutorial's target count of tiles in the owner's colour. It takes them in whatever order the board returns them, so it can chain and destroy tiles the tutorial never lit while the lit ones stay on the board. The player is shown specific tiles, so the effect should hit those. During the tutorial it should target only tiles of the owner's colour that the tutorial has highlighted, still capped at the tutorial's count. Outside the tutorial, behaviour should not change.

When no targets are passed in, the effect walks every tile from `boardData.GetAllTilesInBoard()`. It adds each non-null tile whose `canHaveColor` is set and whose `tileColor` equals `destroyColor`, and stops once `targets.Count` reaches the limit. The limit is `LinkAndDestroyTutorialTargets` when the `TutorialBoardController` singleton is valid and reports a positive count. Otherwise it is `maxTargets`. Only the number of tiles is tied to the tutorial, not which tiles, so the first matching tiles in board order win. That is the mismatch with what the tutorial highlights.

I'll keep a reference to the tutorial controller when that same condition holds, and use null otherwise. The limit comes from it as before. Inside the loop, a tile also has to pass `tutorial.IsHighlightedTile(row, col)`, using its `BoardPiece.BoardPosition`. A tile with no `BoardPiece` is skipped in tutorial mode, since it has no position to check. Holding the controller once avoids repeating the singleton lookup for every tile. When the tutorial isn't active the extra check is skipped, so normal play stays as it was. `IsHighlightedTile` is assumed to take row then column; I need to check its signature before relying on that order. I also update the class summary so it mentions the lit tiles.

Edge cases: if fewer highlighted tiles match the colour than the count, we get fewer targets. If none match, the existing no-target path cancels the effect. A test should set up a tutorial board where highlighted and non-highlighted same-colour tiles sit in the iteration order. It should assert that only highlighted ones are chained, that the count cap still applies, and that without the tutorial `maxTargets` same-colour tiles are taken as before.